When a user picks a save location on a network share given as a UNC path such as "\\server\share\clip.mp4", the drive-type check misjudges it, because it only looks at the first character of the path. Such UNC paths should be recognised as network targets and refused, just as mapped network drives already are.

After the save dialog returns a file name, the code builds a DriveInfo from fileName[0] and switches on its DriveType. CD-ROM and network drives are refused, and every other type is accepted. That works for "D:\clip.mp4". For a UNC path, though, the first character is a backslash, so DriveInfo gets "\". That is not a drive letter, so the call probably throws or reports something other than Network. Either way, a share slips past or breaks the check, even though the intent is to reject network targets.

The simplest fix is to test for a leading double backslash first. In that case I treat the type as DriveType.Network directly, and only fall back to DriveInfo on the first character otherwise. The switch then runs on that value, so the existing Network case handles shares with no new branch. Rather than trying to parse the share root out, I treat any "\\" prefix as network, which also covers "\\?\" style prefixes. That is probably acceptable for this dialog. Tests should confirm that a UNC path is refused like a mapped network drive and that a local "C:\..." path is still accepted.